When the form goes through this state change, the Delete button disappears along with the navigation, select and get buttons. This happens in display mode too. Users then cannot delete the record they are viewing. Delete should stay available, and the other buttons should behave as they do now.

Right now this routine sets bttBtn_select_Visible, bttBtn_get_Visible and bttBtn_delete_Visible to 0. It pushes each one to the client through AssignProp. It hides bttBtn_enter only when IsDsp() is true, and then calls DisableAttributes0T26. The delete button is forced hidden here no matter what any earlier logic decided, so that is why it goes missing. I'll drop both the delete assignment and its AssignProp call, and I'll also drop the small comment before DisableAttributes0T26.

I don't want to set the button to 1 instead. That would override any other code that hides Delete on purpose, for example in insert mode. So I still need to check where bttBtn_delete_Visible gets its initial value, and confirm it ends up sensible in each mode that reaches this routine. The comment above the IsDsp check still lists delete among the buttons that are always hidden, so it probably needs a look too. A test should check that Delete stays visible in display mode. It should also check that select and get are still hidden, that Enter is hidden only in display mode, and that the attributes are still disabled.